When a POS sale that includes tax and a service charge is saved and then reopened from Data Penjualan for editing, we need confidence that the line's tax and service rates come back with it. The till should show the same total as before, and saving again should keep both rates, store the same sale total and leave a balanced journal. This path currently has no automated check.

The existing tests drive frmPOSRetail through the fresh-sale path: RunMPOS with POSMethod.DariDataFront, a row filled by Baris, and payment by BayarTunai. Nothing covers reopening a saved sale the way Data Penjualan's edit does, with RunMPOS(2, true, idGenjur). That reload path has to rebuild each grid row from the database. If it drops IDSERVICE or PERSENSERVICE, or the tax rate the item carries from Barang(), the total shrinks quietly, and a second save overwrites the sale with the smaller amount. Such a bug is easy to miss by hand, so I want a regression test rather than a code change.

The test records a sale with service "V"+Run at 5%, then calls HitungTotalBaris so the row total includes it. It keeps pos._idGenjur and pays 5000 in cash. It then opens a new form in edit mode on that journal id and checks that txtTotalPenjualan reads 2300. It pays again and checks three things: no message boxes were raised (Messages is empty), penjualan.total_penjualan for that nojurnal is still 2300, and Seimbang confirms the journal balances at 2300. The 2300 figure depends on the price and tax that Barang() sets up, so I should check it against that fixture. Each form gets its own using block and is assigned to frm.POSRetail, because the form probably reaches itself through that global.